When a user edits a row in the save dialog through ShowDialogEx, only the columns that are allowed to change show their current values. All other columns appear empty. That makes the row look blank and hides context the user needs. The edit dialog should show the row's existing values in every column and let the user change only the permitted ones. File and binary columns should still not be brought in, and the row should keep their values on save.

ShowDialogEx(Row, Columns) fills each editor in _DisplayColumns like this: it takes Row[colName] only when Columns contains the column, and otherwise uses null. It also nulls out byte[] values. The save path depends on that null. It reads each editor with Getvalue() and writes only non-null values, so an empty editor leaves the column unchanged. That is how columns outside Columns are protected today, and it is also why they look blank. I want every editor to show the row's value, so the protection has to come from somewhere else. I could filter the save loop by Columns, but that would mean keeping Columns on the dialog. Disabling the editors of columns that are not in Columns is simpler. The user sees the value but cannot edit it, and saving writes back the same value.

File columns stay null because of the byte[] check, so the "null keeps the original" rule still covers them. I need to update the save-loop comment and the method summary to match. A test should walk through several edits and check that a non-editable column such as OFTYPE shows the row's current text and that its editor is disabled. It should do this on each call, including after an earlier save in the same screen.